Integrations need to report a network called Apps4Fun, but the ad network enumeration has no entry for it. Some callers also spell existing networks differently (iAd, OGury, Wildtangent, FlyMob, AppNext), and those spellings do not resolve today. Ad network integrations also lack a shared, typed way to say which ad formats they support, so each one has to be handled by hand.

The AdNetwork enum currently ends at MediaBrix = 34. I'll give Apps4Fun the next value, 35. Existing numeric values must not move, because they are probably persisted or reported. For the alternate spellings I'll add enum members that alias the existing ones (iAd = IAd, OGury = Ogury, and so on) instead of renaming anything. That way old call sites keep compiling and the numbers stay the same. Because the aliases share values, ToString and name lookups on those values will probably return only one spelling. Anything that switches on these values or turns them into strings, such as the Crunchy network string helper, still needs a check so that Apps4Fun gets a name.

Next to that I'll add an AdFormat enum with Banner, Interstitial and Incentivized. I'm keeping it separate from AdType because AdType also has Offerwall, so the two can't map one to one. I'll also add an IAdNetworkProvider interface that exposes the network, each format's functions as Option<LazyVal<...>> (None when the network lacks that format), the offerwall, and AdNetworkSignals. Tests should pin down that each alias equals its canonical member and that Apps4Fun is 35.